When many chaos orbs are revealed at once and they span more than one page, later pages switch to "tap to continue" too early, before their own orbs have been revealed. Each page should finish revealing every orb it holds before asking the player to continue.

Today, the page setup sets DisplayCount to the number of orbs on the current page, Mathf.Min(RevealOrbEffects.Length, remainingCount). OnOrbRevealComplete increments RevealCompleteCounter and enters EndIdle once the counter is at least DisplayCount. The counter is never reset between pages, so on the second page it already counts the first page's reveals. It meets the per-page DisplayCount right away or partway through, and the label flips to [TAP_TO_CONTINUE] while orbs are still being revealed. The existing comment already describes this mismatch.

One fix would be to reset RevealCompleteCounter whenever a page starts. I would rather make DisplayCount cumulative by adding startIndex, so it means "orbs up to the end of this page". That keeps the counter's meaning across pages intact, and anything else that may read it probably still needs a look. The first page behaves as before if startIndex is 0 there. A short last page also works, because remainingCount caps it. The comments in both places need to be rewritten. A test should open ten portals (four orbs a page, so three pages) and check that each page asks to continue only after (shown − 1) × TimeBetweenOrbReveals has passed since its tap.